The registry-backed settings getters use local variable names that don't match what they hold. The remote-port getter stores its value in `ro`, and the mono-flag getter stores its value in `iDSub`, which looks like it came from some other setting. Rename these locals so each getter reads plainly and is not mistaken for a different setting. Behaviour must not change.

Each getter opens the key named by strRegKey under the current user. It reads its value and casts it to int. If the read throws, it reopens the key writable, writes a default and uses that default. The port getter falls back to 5404, and a comment ties that default to the constructor's seed. The mono getter falls back to 0, then turns any non-zero value into true. The logic is fine. The problem is the naming: `ro` says nothing, and `iDSub` suggests a different setting than strMono. That invites copy-paste mistakes when someone adds the next setting.

I'll rename `ro` to `port` and `iDSub` to `iMono`, keeping the `i` prefix the file already uses for ints. I'm not restructuring the getters. Turning the non-zero test into a single expression, or sharing a helper for the read-or-default pattern, would change more than the task asks and make review harder. Every use is within its own getter's scope, so nothing elsewhere needs to change. A test should confirm the same results: 5404 and false when the values are missing, and the stored values when they are present.